The window placement code and the unit-formatting code each keep a local variable that does nothing: an unused screen width, and a redundant copy of the unit string. This produces compiler warnings and clutter. Remove them without changing the window position or how units and values are displayed.

In the window placement method, `screenWidth` is read from `workingArea.Width` and never used. Only `screenHeight` and `titleHeight` feed the placement, and `Top` is set from `workingArea.Top` plus the caption height. Dropping that line cannot change where the window lands.

In the unit-formatting block, `birimSave` is assigned from `birim` just after `birimM` and `birimk` are built. Its only use is in the final else branch, where the value is left unscaled and `h.Birim` is set back to the plain unit. Writing `birim` there directly is equivalent as long as `birim` is not reassigned between the copy and that branch. The copy hints that someone once feared it might be. I still need to check the scaling branches between them, for values above 999999 or below -999999 and the kilo case. If they only set `h.Birim` to the prefixed strings and never touch `birim`, the copy is redundant and I can drop it instead of keeping it as a safeguard.

A check should confirm three things. A small value still shows its bare unit. Large values still get the M or k prefix. Empty, "%" and "-" units are left untouched.